The SqlFunctions code no longer builds against the updated base library. The call that sets up a `ProviderFormulaContext` for evaluating projected function columns passes a null typed as `IDataAccess`. Code that defers to the base class's visibility check also breaks. Both should compile again and behave as before.

When the evaluator builds its one-row base result set, it creates a `ProviderFormulaContext` from the connection, a null second argument and an empty `ColumnInfo` array. It then disables `SourceResolvesFunctions` on that context. The null is cast to `IDataAccess`. That cast probably no longer matches the constructor's second parameter now that the library has changed. I drop the cast and pass a plain null, so it binds to whatever type the parameter now has. The context still gets no data access, just as before.

A bare null only binds cleanly if overload resolution finds a single best three-argument constructor for it. I still need to check the overloads for ambiguity. Elsewhere, the fallback in the visibility override has to call the base method under its new name, `MatchesCriteria`. A test should run a function-only SELECT and confirm that results and column aliases are unchanged.